A program that checks who is using its company database queries sys.sysprocesses joined to sys.sysdatabases. Today it only sees the connection's database under one name, and it cannot read hostprocess, the client's process id. Its company database is a link to another database's file. The query should return a row for each name of that file, each carrying the client's process id, so the program finds its own session.

The current test opens "master" and only checks that the joined query returns "master" as a single scalar. It never reads hostprocess and never covers one database file known under two names. The program I need to support reaches its company database through a symbolic link to Tienda's file. It then matches sysprocesses to sysdatabases by dbid. So a session on tienda has to join to both the "tienda" and "segunda" entries, probably because both names resolve to the same file and dbid, and hostprocess has to hold the client's process id as the login sends it. The server side still needs a look to confirm how dbid and hostprocess are filled in.

For the test, the fixture's data directory has to be reachable, so its private data field becomes a public Data field. The test creates the link with ln inside that directory and opens the default database. It adds ORDER BY b.name so the row order is fixed. It expects exactly two rows, segunda then tienda, and compares hostprocess as a string against the test process id, since the column's type may be character rather than integer.